The combat library's enum file declares ECardCategory and ECHARECTOR_CATEGORY as two separate enums, though both describe the same value: a summoned card's category, 91. Callers that mix the two names need casts, and the duplicated value can drift. There should be a single enum that still accepts both names.

Today ECardCategory holds only ECARDCATEGORY_MAX = 91, and ECHARECTOR_CATEGORY holds only ECHARECTOR_SUMMON = 91. They are distinct types, so passing one where the other is expected fails to compile without a cast. Both are exchanged with the combat library as int. I want one type. I make ECardCategory a global using alias of ECHARECTOR_CATEGORY, and I give ECHARECTOR_CATEGORY a member ECARDCATEGORY_MAX defined as ECHARECTOR_SUMMON. That way ECardCategory.ECARDCATEGORY_MAX still resolves and still equals 91. The same alias approach is being applied to the dungeon and shop enums in the other files.

I define the new member in terms of ECHARECTOR_SUMMON rather than repeating the literal 91, so the two names cannot drift apart. A global using has to come before any type declaration in the file, so it goes at the top. The alias needs a C# version that supports global usings, which still needs a check. Any code that overloads on both enum types, or uses either one as a distinct dictionary key, would now collide and still needs a look. A test should check that ECardCategory.ECARDCATEGORY_MAX equals ECHARECTOR_CATEGORY.ECHARECTOR_SUMMON, that both cast to 91, and that values passed as int into the combat library stay the same.